The Modbus serial communication form misbehaves on a machine with no COM ports. When the port list is filled at load, or refreshed, and nothing is found, the form still tries to check the first entry of an empty list instead of opening with nothing selected. The form should open and refresh cleanly with zero ports, and keep the current selection behaviour otherwise.

When the form loads, FRM_communicationSerieModBus fills RLB_portCOm with the available port names. It then checks the item indexed by _portComSelectionner, relying on the name indexer giving null when that port is not listed, and otherwise falls back to Items[0]. The refresh path does the same fallback whenever SelectedIndex is -1. With an empty list both fallbacks index position 0 of nothing, which probably throws. I am guarding both fallbacks with Items.Count > 0, so that with no port at all nothing is checked, and I am extending the comment to say so. I prefer that to adding a placeholder entry, because a fake port would be saved as a real choice. I am also tidying the constructor: it calls Traduction.Traduire directly instead of through the SOFT_UTILS prefix, and the unused EVBEBEX.Menu using goes. The other new forms call Traduction the same way, but I still need to check that SOFT_UTILS is imported here.

A test should cover loading with zero ports and refreshing down to zero ports, with no exception and nothing checked in either case. It should also confirm that a saved port still present is re-checked, and that the first port is chosen when the saved one has vanished.